Gameplay code is full of redundant explicit casts, such as converting values to BigInteger, int, string or double when the type already fits, and passing default(Quaternion) where it adds nothing. This clutter hides the real arithmetic. Remove the noise without changing the rewards or behaviour.

In DDLootBox, when the spawn roll is at or above baseValue, the money drop is reset to DDPlayerData.TotalEarningPerSecWithoutBooster multiplied by DDGameManager.Instance.ItemMoneyValueRate, with the rate explicitly cast to System.Numerics.BigInteger. ItemMoneyValueRate is probably an integral type already, or a BigInteger, so the implicit conversion covers the multiplication and the cast adds nothing. I will drop it, and the gem branch stays as it is. If the rate were a float or double, there is no implicit conversion to BigInteger, so the build would fail. I need to confirm its declared type before relying on this.

DDBalloon does the same thing with BalloonMoneyValueTime, and I will make the same cleanup there. The other call sites with casts and default(Quaternion) get the same treatment in this pass. A test should check that a loot box money drop and a balloon money drop still come out at exactly earnings per second times the rate.